The add-cut form accepts any name, so a cut can be added to a light or heavy stream table with the same name as a cut that is already there. Duplicate names make the grid's columns ambiguous. The form should refuse such a name and show the usual invalid-cut message. The caller should be able to decide whether this check applies.

Today CanClose only checks three things: that CutName is non-empty, that both temperature strings parse to something other than FEMPTY, and that the lower temperature is strictly below the upper. If any check fails it posts MessageAddCutInvalid through VALVARIAMessageService and returns false. The form already has a CutsTable property, but nothing checks the new name against it. I'll add a settable flag that switches the check on. When it is set and CutsTable is not null, CanClose also fails if any entry in CutsTable.Cuts.Cuts has a Name equal to CutName, and it reuses the same message and the false return.

I'm making the check opt-in because other callers of the form probably don't want it, and a flag that defaults to false keeps their behaviour the same. The check uses plain ordinal equality, so a name differing only by letter case or by trailing spaces still gets through. That might be worth revisiting. The code that opens this form from the stream grids probably needs to set the flag and pass the table; I still need to look at that. Tests should cover four cases: a duplicate name is refused when the flag is on, the same name is accepted when the flag is off, a null CutsTable does not throw, and the existing empty-name and temperature failures behave as before.